On the end-results screen, the "place" label shrinks by following the position label's scale instead of its own. The click prompt is also visible from the start, before the results animation has played. Both labels should settle on their own scales, and the click prompt should stay hidden at first.

In the shrink step of Update, while position.localScale.x is above 1.5, position's scale is reduced first. Then place.localScale is set from position's already-reduced scale minus another Time.deltaTime * 6. So place ends up a frame's step smaller than position and copies position's x/y instead of running its own animation. If the two labels start at different scales, place jumps to one step below position's scale. The fix is to build place's new scale from place.localScale, the same as position does. The shrink still only happens while position's x is above 1.5. The race qualification script has the same copy-paste, so I fix its place line the same way. There, positionOrder still follows position.

In Start, position and place are deactivated, but click is not. I also deactivate click there. I need to check that whatever shows position and place later also turns click back on, or the prompt will never appear. A test should check that place's scale drops by one step of its own value per frame, and that click is inactive after Start.